When the quantity dialog is repopulated and no candidate quantities remain, it still acts on the previous list's options. Those options are hidden, yet formatting and the selection check still read them. A stale selected quantity can also make the check pass when nothing is checked. The dialog should reflect only the options currently shown.

When AuxilarQuantities is empty, the populate routine clears gr_common_quantities, greys out bt_assign, calls set_formats and returns early. It never touches QuantityOptions, so that list still holds the previous list's radio buttons, which are no longer in the grid. Both set_formats and CheckSelection iterate QuantityOptions, so they act on hidden buttons. CheckSelection has a second problem: it only assigns SelectedQuantity when it finds a checked option and never clears it. A value left over from an earlier population, or from a button that has since been unchecked, can therefore survive and probably makes the method report success.

I'll fix both where they happen. In the empty branch I'll replace QuantityOptions with a new empty list, not null, because set_formats probably iterates it without a null guard. In CheckSelection I'll reset SelectedQuantity to null after the cb_units/cb_zero early return, so that shortcut stays as it is, and before the null check on QuantityOptions. The file's comments need updating to match. A test should repopulate with an empty candidate list after a prior selection, then assert that CheckSelection does not succeed and SelectedQuantity is null. It should also check that set_formats runs over no options.